The main form no longer lines up with the project's shared constants. The page, survey-status and survey-category values it uses for navigation, for the questionnaire counters on the home screen and for dismissing post-discharge reminders have been reconciled with the names of the application's code sets, and the main form still uses the old names. It needs to use the current names while behaving exactly as before. Navigation must still record the right current page, the follow-up and to-send counters and grids must still show the same schedules, and dismissing a questionnaire must still mark it as dismissed.

The main form refers to these constants in three places. First, each navigation handler sets SessionHandler.CurrentForm before it opens a child form: the patient, report, survey, user and facility screens, plus the intro after login or after a configuration step. Second, the home-screen counters and grids build a SurveyScheduleFilter. The follow-up counter and grid filter on SurveyCompletedStatus.Unanswered. The post-discharge counter and grid filter on SentStatus ToBeSent with Category Posts_Episodes. Third, the two dismiss paths write SurveySentStatus.Dimissed into Derived_SentStatusID and PatientSurveySentStatusID. On a paediatric facility they also write it into the two carer status fields. One path dismisses from the post-discharge grid and the other dismisses a reminder table item.

The project is moving its constants to names that follow the code sets. In the episode DAO, the old SentStatus values and the DB.Yes/No flags give way to CodeSetConstants.SurveySentStatus and SystemConstant.Is. So the members this form uses are being renamed. Page.PatientMain becomes Patients, ReportMain becomes Report, SurveyMain becomes Questionnaires, UserMain becomes Users, FacilitySettingsMain becomes Facilities, and Main becomes Intro. Unanswered becomes AwaitingResponse, ToBeSent becomes DoItLater, Dimissed becomes Cancelled, and Posts_Episodes becomes EpisodeFollowUp. Until the form uses the new names it will not build.

I want a plain one-to-one rename at each use site, not new logic. I considered mapping the old names to the new ones with aliases kept on the enums. That would keep two spellings of every value alive and undo the cleanup. I also considered going through raw integers, which would hide exactly what the rename is meant to make readable. Each member is used in only a few places here, and the compiler will catch any I miss.

These values end up in the database and in filter queries, so matching names is not enough. I still need to check that each renamed member has the same numeric value as the one it replaces. This matters most where the new name reads differently from the old one. DoItLater has to be the same code as ToBeSent, or the to-send counter and grid will quietly show a different set of schedules. Cancelled has to be the value that dismissed schedules have always been stored with. The episode DAO's survey count excludes Cancelled and NotSent, so if Dimissed and Cancelled differ, newly dismissed schedules would start dropping out of that count. For Page, the members are probably compared in validatePageChange and elsewhere. I should search for any remaining uses of the old members, and of Page.Main in particular, in other forms so the current-page check stays consistent. Both the intro path after login and the one after configuration must set Intro.

The paediatric branch of each dismiss path writes the same status into the carer fields. Both dismiss methods need the same rename so the patient and carer rows stay in step. A mismatch there would leave carer surveys showing as pending after the patient survey was dismissed.

A test should create schedules in each relevant state and check a few things. The follow-up count and grid should pick up only those awaiting a response. The post-discharge count and grid should pick up only episode follow-up schedules waiting to be sent. After a dismiss, all status fields should hold the cancelled code, including both carer fields on a paediatric facility. It should also check that each navigation entry leaves CurrentForm set to the matching page, and that the intro paths set Intro.